The message viewer, including the Outlook one, has no way to act on the single message it shows or on one of that message's deliveries. Today the directory interface only offers list-wide operations. The viewer's toolbar needs to pause, resume, cancel or retry a message or one delivery, trash or delete the message, mark it unread, and approve or disapprove it with a reply. Each action should also be written to the action log.

The directory interface today exposes operations on lists of message owners: pause, resume, resend, retry failed, retry failed notify, approve and disapprove by approval-request IDs. Nothing targets one message, one delivery (xsactID), or the action log. The viewer works on exactly one message and its tree of deliveries, so it has to wrap each call in a one-element list, and it cannot pass a reply to approve or disapprove. I'll declare single-message members that delegate to the existing list methods in UserManager, so the logic isn't duplicated. ApproveMsg and DisapproveMsg take a reply string. CancelMsg and CancelXsact return the same List<string> as the list cancel. LogAction takes a LogType, a msgID and a second detail string.

Per-delivery operations can't reuse the list methods, because those act on whole messages. They need a helper that checks the delivery belongs to one of the owner's outbound messages and changes its state. A test should pin several things down. An xsactID from someone else's message must throw MessageNotFound. The single-message calls must match their list counterparts. A non-numeric msgID in LogAction must not break the insert.